Several staff-attendance methods in this business-layer API class put their results into lists stored on the class instance, not in the method itself. If the same instance serves overlapping requests, one call can replace or add to the list another call is still filling, so rows may be lost or mixed between callers. The same pattern recurs across the API classes. Each call should build its own result list so that what a method returns depends only on that call's stored-procedure output. The response shape and codes should stay the same.

Five methods here call stored procedures: GetAttendanceListbyStudentIdandBetweendate, GetHighestAbsentPresentStaff, SP_AddStaffAttendance, [examptc].[SP_AddStaffAttendanceByQRCode] and GetStaffWiseTotalCount. Each reads @Rcode and @Rmessage, then assigns a new list to objStaffAttendanceRecord, which is not declared in the method. The highest-absent method also assigns objStaffHighestAbsent the same way. Those names resolve to members of the class, so each method fills state that every call on that instance shares.

Replacing the list on entry does stop rows from an earlier call carrying over to a later sequential call. It does not help when calls overlap. If the instance is reused across requests, and it probably is in some hosting paths, though I still need to confirm how it is created, a second call can swap the field between another call's assignment and its reads. The first call then adds rows to, or returns, a list that belongs to someone else. A list shared between threads is also not safe to add to from two threads at once. The cause is where the list lives, not how it is filled.

The fix I want is the smallest one: declare the list as a local in each method, typed exactly as the field was, at the same point where the field is assigned today. The rest of each method, the MainDataSet checks, the row mapping and the way the list goes into the response, keeps using the same name and now binds to the local, which C# allows even with a same-named field on the class. I could lock around the field or make the class per-request, but locking only serializes work that shares no data, and changing lifetimes touches callers I don't control. Locals remove the shared state with no change in behaviour for a single caller. The other API classes use the same pattern for objStaffList, objStaffHighestLeave, BusComplaintInAPPobj, BusComplaintInAPPCountobj and objProfileTableList, so I'm converting them the same way and rewording the comments that describe a class field.

The edge case is code elsewhere that reads these fields after a method returns and expects to find its result there. After this change the field would keep its default, probably null or whatever the constructor sets. I still need to search for reads of objStaffAttendanceRecord and objStaffHighestAbsent outside these methods before trusting the shadowing. If nothing reads them, the fields become dead and could be deleted later. That is a separate cleanup, and I would rather not widen this one. The missing-table and empty-result paths don't change, since they only concern what goes into the list.

A test should call one of these methods twice on the same instance with different inputs and check that each response holds only its own rows. It should also run two calls at the same time and confirm neither response contains the other's records. A third check should confirm that an empty result still gives an empty list with the same Rcode and Rmessage handling as before.